The arrow-follow wrappers for prop cells and science cells in the guide code call their transform parameter `tranRuneItem`. That looks like a leftover from the rune-item version and misleads anyone reading or calling them. Each parameter should be named after the cell it actually points to.

`ArrowFollowPropCell` and `ArrowFollowScienceCell` are thin wrappers. Each checks that `scptUIGuide` is not null and passes its Transform on to the method of the same name on that object. Both take a parameter called `tranRuneItem`, even though one handles a prop cell and the other a science cell. The behaviour is fine, but the name is probably copied from a rune-item wrapper. It suggests the wrong kind of target, and that matters when someone is working out which object the guide arrow tracks.

The fix is purely a rename: `tranPropCell` and `tranScienceCell`, each used in its own forwarding call. In C# a parameter name only affects callers that use named arguments. I still need to search for calls that pass `tranRuneItem:` to these two methods, because those would stop compiling. The null guard and the forwarding stay as they are, so no behaviour changes and no new test is needed beyond making sure the project still builds.